The copy command in the main window does nothing: after its early-return check it never copies anything. Users want it to put the text of every open result panel on the clipboard, each panel's title followed by its body. Live-feed rows are also handled last to first and should follow the list's own order. The settings menu item and button must open the renamed settings form.

The copy handler has a guard that returns early, and after that guard it ends without doing anything, so the menu entry is a no-op. The panels are tracked in ListTabelItems as tbl_rowItem entries, each holding a panel, a label and a richTextBox. Some panels may already be closed, so I skip any entry whose panel IsDisposed. For the rest I build one string: the label text, a line break, the rich text, then a blank line before the next panel. A single Clipboard.SetText call at the end is simpler than copying panel by panel, and it keeps the list order. A test should open a few panels, close one, copy, and check that only the remaining panels appear, in list order and with the right separators.

In the live-feed worker, the loop over objListTABLEColumsLiveFeeds runs from Count() - 1 down to 0. I change it to run from 0 upward so rows are processed in list order. The m_bstopThread check inside the loop stays in place. The settings dialog class is now FormSettings, so the settings menu item and button2 have to construct that form instead of CSettings. Both still call retrieveset() after the dialog closes.